When the tutorial's resume countdown reaches zero while the pause menu is open, the counter stays on screen. The game should stay paused in that case, but the countdown display should still disappear, the same as when it ends outside the menu.

In BocadilloTutorial, the countdown text shows the whole seconds left in mPauseTime, and mPauseTime is decremented with Time.unscaledDeltaTime so it keeps running while the game is paused. Once it reaches zero, one condition does two jobs. It requires that GameManager.Instance.InPauseMenu is false, and only then does it call PauseGame(false) and deactivate ResetCounter. So if the player has the pause menu open when time runs out, the counter is never hidden. It keeps showing "0", and later negative numbers, behind or over the menu, and the block keeps running on later frames.

I want to split that condition. Reaching zero always hides ResetCounter. The unpause stays behind the InPauseMenu check, because the menu should be what resumes the game. I also update the comment to match. A test should let the countdown end while the pause menu is open, then check that ResetCounter is inactive and the game is still paused. A second case should check that a countdown ending outside the menu still unpauses.